The product has been rebranded from Argent to Pelvatra, and its shared libraries, namespaces and installed share names now use the Pelvatra name. This diagnostic code still refers to the old Argent namespaces and builds UNC paths to the old shares, such as ArgentOmega, ArgentOmega@agent and ArgentAlertMechanism. As a result it no longer compiles against the renamed libraries, and it would check folders that no longer exist.

The Omega agent, mail forwarder, GSM forwarder and Atlas redundancy checks need to work as before under the Pelvatra names. The comments that give example paths should match the new names too.

The file walks the Omega agents and works out each agent's directory. If an agent has a home_path, the directory goes through the shared GetUNCPath helper. Otherwise the code builds \\NETBIOS\ArgentOmega when the host and agent name match, and \\NETBIOS\ArgentOmega@name when they do not. The mail and GSM checks read a config row, MAIL_CONFIG or GSM_CONFIG, deserialize the XML and take the Forwarder. That value has the form "<domain>@<node>", and the code turns it into \\node\ArgentAlertMechanism or \\node\ArgentAlertMechanism@domain. The Atlas section gathers redundant Windows and Unix entities from the Atlas data context. Every one of these checks depends on Argent-named assemblies, and the share paths built in code also depend on Argent-named shares.

With the rebrand, the Argent namespaces are gone. The usings, the Omega and Atlas data contexts, their COPIA accessors and the Utilities calls all fail to resolve. The hard-coded share names also point at shares that the Pelvatra install probably no longer creates. Two references need more than a rename. The GSM line deserializes into an unqualified GSMConfig, which probably resolved through one of the old usings. I will qualify it as AAMCommon.GSMConfig, the same way the mail line already uses AAMCommon.MailConfig. The VM filter compares against VMWARE_OBJECT_TYPE.VM. That symbol no longer resolves, so I will compare against PelvatraAtlasCommon.VMwareObjectType.et_vm, still cast to short. I still need to check that et_vm has the same numeric value as the old VM member. If it does not, the Unix redundancy check would quietly match a different set of VMware objects.

I thought about adding using aliases that map the old names onto the new assemblies, to keep the change small. I am not doing that, because it keeps a dead brand in the source and hides which libraries the file really depends on. Reading the share names from configuration would also be a larger change than this task calls for. A direct rename keeps the path logic as it is and only changes the literal prefix. The local variable argentDir can keep its name, because it is internal and renaming it adds noise.

The edge cases stay as they are. An agent with a home_path still goes through GetUNCPath. The NETBIOS == agent.name check is still an exact, case-sensitive comparison. A forwarder with no '@' still produces the share with no suffix, and an empty or missing forwarder is still treated as unused. The comment examples, "HOST1" with "agentA" and "inst@srv01", need to show the Pelvatra share names so they describe what the code builds.

Other files need the same sweep. Their using blocks, their Omega and GSO COPIA calls, and user-facing text such as the clustering keyword all still carry the Argent name. The command-line switch table should use pelvatra_free_monitoring. I also need to look at whether any remaining using in this file, such as the AAM ones, still pulls in types that moved.

A test should pin down the directory each branch builds. One case is an agent whose name equals NETBIOS, which should give \\HOST\PelvatraOmega. Another is a different name, which should give \\HOST\PelvatraOmega@name. For the forwarders, "inst@srv01" should give \\srv01\PelvatraAlertMechanism@inst, and "srv01" should give \\srv01\PelvatraAlertMechanism. Both the mail and GSM paths should be covered. A test should also check that the VM filter still selects only VM-type VMware objects in the Unix redundancy grouping.